Some installs report success when they actually failed. An msp patch run through msiexec never looks at the exit code, so a failed patch still counts as installed. An exe installer that exits non-zero is treated the same way. Both should fail the way an msi does, and a patch that needs a reboot should ask for a restart. Stopping the task queue can also drop work: tasks that were queued before the stop call may never run. Stop should finish everything queued ahead of it, in order, before it returns.

InstallMsi already reads msiexec's exit code. 3010 sets InstallResult.RequestRestart and any other non-zero code throws an MsiException. InstallMsiPatch builds "/p" arguments and calls Execute.ExecWaitOrNot, but it throws the return value away and always returns a fresh InstallResult. InstallNsis does the same with the exe's exit code, and its comment admits that a failed exe install still returns success. QueueTaskRunner.Stop sets runnerIsShuttingDown before it enqueues the null sentinel and joins the worker. The worker probably checks that flag and stops taking tasks, so anything still queued ahead of the sentinel can be skipped.

For the patch I want exactly the msi behaviour, not a new rule. The message should come from GetMsiError, and the comment above the 3010 case should mention both methods. For the exe there is no shared code table to look up, so a plain exception of the form "{code}: Unknown error" fits. It matches what the custom-command path already produces for an unmapped code under default='fail', and the existing test checks that text. I considered letting exe installs use the installerror mapping, but exe installs have no such element in the catalogue. A fixed rule that any non-zero code is a failure is the smaller step.

For Stop, the simplest fix is to set the flag after worker.Join instead of before the sentinel. The null entry already marks the end of the queue, so the worker drains in FIFO order and then exits. The flag then only records that shutdown has finished. While I am in that class, HasTaskEnqued reads tasks without queueLock even though enqueue and dequeue probably change it under that lock. Wrapping it in the lock costs nothing.

The msi/msp test already stubs msiexec with a failing script that records its args in args.txt. The current assertion only checks that the msp path appears among the args. That would also pass if the msi install were the call that failed. I want to add that "/i" is absent, which proves the recorded failing call is the "/p" patch call and that its non-zero code is what produced the MsiException with "error #2: Unknown error". The test already leaves the msp in the temporary folder too, so the finally block has to delete it alongside the msi. The test name should say msi and msp.

For exe, I can reuse the custom-command exit code test rather than write a new catalogue. I add an exe installer whose body is "exit 2", give it its own installtype id 'exe', and add a plain install element with no customcmd to the same version. Running that type should end in "\n2: Unknown error" in the generated exception string. That relies on type 'exe' routing to InstallNsis, which is probably the case but worth confirming. Its temp file needs cleanup as well.

The Stop test should start a runner, enqueue three tasks that each sleep briefly before recording their name, call Stop right away and then assert that the list is exactly a, b, c. The sleeps make sure tasks are still pending when Stop is called, and that is exactly when the old ordering dropped them. Only the worker writes to the list, and Join happens before the read, so the plain List is fine. Separately, the reg value test parses type before method so that a bad method still leaves the type read. That is a small ordering fix in another file with no test of its own here.